With tactical map mode turned on, finishing a level should play its closing sequence exactly once: one level-completed trigger and one win-window sound. Right now that doesn't reliably happen in this mode: the level's opening and closing run more than once. Players get doubled win feedback, and anything listening for level completion may react twice.

Tactical map mode is switched on only through the shipped feature flags, so the normal test runs never reach this path. The flags are held in the private static `mySettings` of `FeatureFlags`. To exercise the mode in a test, I read the shipped `Resources/Config/featureFlags.txt` and insert `"tacticalMapMode": true` just before the `"debugMode"` key. I then swap in a `JsonSerializer` built from that text and restore the original in a `finally`, so other tests keep the standard flags. Going through reflection avoids keeping a second flags file that would drift from the real one. It does depend on the shipped text containing the `"debugMode"` key, and I should check that it does. The cause probably lies in how the map mode starts and ends a level, perhaps through a second path that runs the same sequences. That code still needs a look, and the fix belongs there, not in this test file.

The test plays level 8 and clicks `foodbasket` to win. It waits for `myLevelWinPopup` to become active, then steps ten more frames, so a late duplicate still has time to show up. It asserts that exactly one `TriggerCompletedEvent` with action `levelCompleted` was heard. It also asserts that exactly one `AudioSource` on `Sounds` holds the `win_window` clip.